The test base class gives every test an already-created persistentDataPath. The first run on a new machine, where that folder does not exist yet, never gets tested, so code that assumes the folder exists can pass tests and still fail for real users. Tests should start without the folder.

Right now SceneTest sets DataPath with Directory.CreateTempSubdirectory, so the folder always exists before a test runs. Dispose deletes it without checking. That hides a whole class of bugs: any scene script that writes into persistentDataPath without creating it first passes here, but on a fresh install the folder may not be there. I want DataPath to be a unique path under the temp directory that nobody has created yet. Combining Path.GetTempPath with Path.GetRandomFileName gives that. Dispose then has to check Directory.Exists before deleting, because a test that never writes leaves nothing behind.

Some tests seed the folder themselves, and they now need to create it first. For example, the RegistrationTests case that writes the marker file has to call Directory.CreateDirectory(DataPath) before File.Create. Other tests that write into DataPath directly probably need the same fix, so I should check each of them. A test worth adding would run the code under test with the folder missing and confirm it creates the folder or copes without throwing.